The cash-market check in frmReport's product-type change still uses the old segment names NseCm and BseCm. ExchSegment is being standardized so cash segments are NSECash and BSECash, so this form must use the new names. Otherwise it falls out of step with the enum and other forms.

In frmReport, when the product type of a trade is about to change, the code reads the Custom.TradeConf from the row's UserData. It rejects anything whose Segment is neither the NSE nor the BSE cash segment and shows "Product Type of only Cash Market Trades can be changed". The guard runs in two places: once for CriteriaRow and once inside the loop over visible, selected rows, where it does Exit For. Both places compare against NseCm and BseCm. The ExchSegment members are being renamed across the project (NSECash, BSECash, NSEFO, NSECurr, MCXComm and so on), so these references have to move to NSECash and BSECash.

This is a rename only. The logic stays the same: the same AndAlso of two inequalities, the same message, the same Exit Sub and Exit For. Any other place that still uses the old names probably needs the same fix. A test should check that NSECash and BSECash trades pass the guard and that, for example, an NSEFO trade still gets the message.